The customer export's "from modified date" option does not actually narrow the export. The shared date-filter helper only returns a date for an export type that the customer exporter never uses, so customers are fetched with no date filter at all. The export-type options are also named differently in each Shopify exporter (AllRecords, FromDateToNow, After, ByDate and so on), which makes them confusing to configure. A modified-date customer export should return only customers updated since the chosen date. Older saved settings should keep carrying forward, and the From ID default should follow the shared convention.

Right now the customer exporter branches on ExportTypeEnum.FromDateToNow and, in that case, passes GetDateFilter() as the second filter argument to both GetCustomerCount and GetCustomers. But GetDateFilter only returns a date when the type is NEW or ALL, and returns null for any other type. So for FromDateToNow it hands the API null, and the export silently covers every customer. The root cause is that each exporter has its own names for the same concepts, so the helper and its callers drifted apart. Other exporters have the same drift, using After, CreatedAfter, ByDate and Created.

Rather than add another special case to GetDateFilter, I'm collapsing the enum to one vocabulary: All, Modified and New. GetDateFilter will then return the modified date for Modified and null for All, and every exporter will compare against the same member. In this file that means CountRecords and GetRecords test for Modified, and Upgrade maps DownloadAll to All and otherwise to Modified with DownloadFrom as the modified date. Count and fetch have to keep passing the date in the same argument position, or the page count stops matching what is fetched. I'm also building the default FromId as QuaberiaObjectType.StaticValue with 0, matching the checkout exporter. The old Long type is probably not how the shared ParseFromId expects the value to be typed, but I still need to check that.

The products, orders and checkouts exporters and GetDateFilter need the same renames. I still need to check how ExportType is serialized. If it is stored by name, settings saved after the upgrade cutoff with the old names may not load. Tests should pin down three things. A Modified export passes the converted modified date to both count and fetch, and an All export passes null. Upgrade produces All or Modified as appropriate. The default From ID parses to 0.